The test suite has several copies of the same "run ffmpeg/ffprobe and check it succeeded" logic. The SACD, DVD and Blu-ray tests borrow a helper that lives on the MKV extraction test class, and other test classes hand-roll their own process handling. I want one shared helper that every test uses. That way a failing tool call reports the same way everywhere, and no test class depends on another test class.

Right now ExtractionTests.Run is an internal static method. It starts the program with redirected stdout and stderr, reads stdout asynchronously while it drains stderr, waits for exit, and asserts exit code 0 using stderr as the message. SacdTests, DvdTests and BlurayTests call it across classes. DualMonoTests and UpsampledDetectorTests each build their own ProcessStartInfo. They redirect only stderr, read it to the end and assert the exit code with Assert.Equal, so a failure there doesn't show ffmpeg's error text. DualMonoTests does this with async reads and WaitForExitAsync.

I'll move the helper into a neutral static MediaTools class in the test project and keep the same behaviour: argument list, drain both streams to avoid a pipe deadlock, and assert success with stderr. Then I'll point every caller at it, including the SACD ffprobe checks, and drop the now-unused System.Diagnostics imports. It stays synchronous. DualMonoTests loses its process awaits, but that's harmless in a test. The existing tests themselves cover the change, and no new test is needed beyond a build and a run of the suite.